Some names in the mail queue code say the wrong thing. The array that holds the queue folder listing is named as if it held only .eml files, but it holds every file in the folder; the loop checks the extension later. The two helpers that map integer settings to MailBee authentication methods and SSL protocols both call their parameter "send method ID". The SSL helper also calls its local variable a method. Please rename these so each name says what the value is. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

The queue processing code lists the folder again with Directory.GetFiles on QueueDirPath and puts the result in arrayOfAllEmlFiles. GetFiles is called with no filter, so the array holds every file. The comment inside the loop says the extension check ignores case and that files with other extensions stay in the folder. The name suggests the list is already filtered, and a reader could trust that and skip the check. I want to rename the array to arrayOfAllFiles. The loop variable is still called emlfile, which is not quite right either, but I'm leaving it for now. Renaming it would touch more of the loop body, and the array is where the wrong idea starts.

GetAuthenticationMethod and GetSSLProtocol are the two mapping helpers. Both take an int named sendMethodID, which looks copied from a send-method helper. The doc comment on GetAuthenticationMethod says 0 to 5 map to specific methods and anything else gives Auto. So I'll name that parameter authMethodID. For GetSSLProtocol I'll use sslProtocolID. Its local SecurityProtocol variable is sMethod, and I'll rename it to sProtocol to match. The case values, the Auto default, and the return all stay as they are. I'll keep sMethod in the authentication helper, because there the name fits.

A rename could leave the code behaving differently than it did, or not compiling, so I need to check it. The parameters are private method parameters. Any callers that pass them by position are fine. Callers that use named arguments with sendMethodID would need updating, so I'll search the project for that. The array and the locals are scoped to their methods, so nothing outside sees them. No test needs to change. If tests exist for the mapping helpers, they should still pass unchanged, for example 3 mapping to Tls1, and an out-of-range value falling back to Auto in both helpers.